When a client modifies a monitored item's sampling interval with ModifyMonitoredItems, the server reports success, but the item can stop delivering data changes afterwards. Writing a new value to the node then produces no notification. An item should keep reporting changed values at its new interval after a modify. Clients that tune sampling rates at runtime currently lose updates without any error.

In the server's ModifyMonitoring, the polling interval is picked by walking m_pollingIntervals, starting from 0. The comment there admits there is no fallback, so a request below every supported interval gives 0. The group handling is also lopsided. Only when no group exists for the new MonitoringGroupId is the item taken out of its old group and a new group created. If a matching group already exists, the item stays in its old group's list, and nothing visibly adds it to the target group's Items. item.Modify then points it at newGroup. So the item is probably never polled where it now belongs. I still need to check whether Modify adds it itself.

I will always resolve the group first, creating it if it is missing. Then, only when it differs by reference from item.Group, I move the item: remove it from the old group and add it to newGroup.Items. A modify that keeps the same group must not remove the item. A zero interval falls back the way StartMonitoring does. There I also treat requests below 1 ms as the minimum, because the uint cast would give 0. While touching the polling loop, I let a ThreadInterruptedException end the thread instead of being logged as a group failure. The test creates an item at 50 ms and modifies it to 250 ms with a raw ModifyMonitoredItemsRequest. It then writes 5678 and asserts that the modify result is good and that the change arrives within the wait.